Clearing a sheet's content before re-laying it out also deletes the revision schedule that belongs to the title block. Only viewports and ordinary placed schedules should be removed, so the title block keeps its revision table. Also, when no sheet gets created because no title block exists for the chosen format, the final message should say so instead of reporting success.

ClearSheetContent collects every Viewport and every ScheduleSheetInstance owned by the sheet and deletes them. The comment claims the title block and other sheet elements remain, but the revision schedule embedded in the title block is itself a ScheduleSheetInstance. So it gets swept up and deleted too. The fix is to filter on IsTitleblockRevisionSchedule in the schedule collector rather than trying to restore the revision schedule afterwards. Skipping it keeps it attached exactly where the title block family places it. I'll update the comment to mention the revision schedule. A test should assert that, after creation, the A1 sheet still carries exactly one title-block revision schedule instance.

Separately, the completion message only looks at existingLayouts.Count. If createdCount is zero, the user is still told sheets were created. I'll check createdCount == 0 first and report that no sheet was created because no title block was found for the format. My guess is that a missing title block is the usual reason nothing gets created, but I still need to confirm that against the creation loop. The existing two messages then apply only when something was actually created.